The synth-session generators on every sim adapter return a result whose third flag is named PersonalBest. That name does not match what the flag is probably used for, which is signalling that re-authentication is needed. The name should say what the flag means, so callers read it correctly.

The adapter interface declares both GenerateSynthSessionAsync and GenerateUnknownSynthSessionAsync as returning a tuple of Ok, Msg and PersonalBest. The iRacing, Assetta Corsa, F1, Forza and LMU adapters implement them with the same tuple, and OnGenerateSynth in the main form accepts a Func of that type. The flag is probably about re-authentication, not lap records. The name misleads anyone who handles the result, and the LMU failure-path comment adds to the muddle by calling the flag usedFallback.

I am renaming the element to ReAuth rather than adding a separate result type, because the tuple shape and values stay the same and only the meaning needs to show. C# requires tuple element names in an implementation to match the interface. So the interface, all five adapters and OnGenerateSynth have to change together, and I will fix the stale LMU comment at the same time. In the resend handler I am also renaming the local success to sent, so it reads clearly next to failed. I still need to check how OnGenerateSynth acts on the flag. A test should confirm that a failed generation returns ReAuth as false.